A company database created by an older version of the app has a FakturyKsef table without the Kierunek column. Opening such a file today probably fails or breaks later work. It should open normally, with its schema upgraded on the spot, so existing users keep their data.

The Database constructor probably sets up tables with CREATE TABLE IF NOT EXISTS. That statement does nothing when FakturyKsef already exists, so a file from before Kierunek was added keeps the old shape. Any later query that reads or writes Kierunek then fails on a missing column. I want opening the file to check which columns FakturyKsef has and add Kierunek when it is absent. Rebuilding or dropping the table is not an option, because it holds the user's KSeF records. The check must be idempotent so that new files and files already upgraded pass through unchanged. Rows that existed before the upgrade also need a sensible Kierunek value, and I still have to settle what that is.

For the test, I extend SavedInvoiceReadsBackWhole rather than adding a separate fixture. Before constructing Database, I write a bare FakturyKsef table with only Id and a unique KsefNumber at CompanyManager.ActiveDatabasePath, creating the directory first. The existing save-and-read-back assertions then pin down that the upgraded file opens and works normally.